Each system-view panel (tilt, battery, front wheel, configuration and others) types out the same settings on its own. The background image folder "/SystemView Background/", the faint background opacity of 0.06 and the collapsed border height "40" are repeated as literals in every view model's constructor, robot-type handler and double-click resize. If the image folder moves or the look needs adjusting, every panel has to be found and edited by hand, and the panels can drift apart. These shared values should be defined once so that all panels stay consistent.

Right now the tilt view model's constructor sets Background_image_path to the literal "/SystemView Background/RS Tilt.png" and Grid_default_background_image_opacity to 0.06. Its robot change handler repeats the folder prefix for the RS, RC and RX tilt images. Border_resize sets Tilt_border_height to "40" when the field is "Auto", and back to "Auto" otherwise. The battery, front wheel and configuration view models follow the same pattern with their own copies of these literals. The front wheel one even uses verbatim @-strings for the same paths. Nothing is wrong at runtime. The problem is duplication: the path prefix, the opacity and the minimum height are design decisions that live in many places.

GuiVariables already holds shared GUI state such as ComponentState, so it is the natural home for these values. I'll add a folder prefix constant, an opacity constant and a minimum border height constant there. Each panel will build its path as prefix plus file name, so the image names stay local to the panel. I considered centralizing the full per-robot file names as well, but those really are specific to each panel, so only the common parts move. The "Auto" literal stays inline, because Border_resize compares against it and the constructors have to match it. Pulling it out as well would widen this change without much benefit. The constant values have to reproduce the current strings exactly. That means the prefix needs its trailing slash, and the height should probably stay a string "40", because the height properties take strings. I'll also fix the "RS900" wording in the comments to "RS".

Other panels not touched yet probably repeat the same literals and will need the same treatment. A test should check that each panel's default and per-robot image paths are unchanged, that opacity is still 0.06, and that double-click toggles "Auto" to "40" and back.